The isometric code still builds against the old QuickGraph graph library, which holds back the move to the maintained QuikGraph package and to a plain xUnit test setup. The move should happen across the project, with path finding and reachability behaving exactly as they do now. The same utility class should also let callers write `db.FindDict(...)`, `db.FindDictEntry(...)`, `id.CloneDictEntry(...)` and `value.FuzzyZero()`. Three small geometry helpers are needed as well: flattening a line onto a plane, scaling about a point, and mapping a matrix from a component's local frame into world coordinates.

This utility file imports the QuickGraph namespaces for connected components, transitive reduction, general algorithms, search and observers. Only a few of these are used. The path search builds a search algorithm, attaches a predecessor recorder, computes from the source, and then asks the recorder's `VertexPredecessors` for a path to the target. A single-relation path means the source and target touch directly, and that counts as failure. The file also imports `Autodesk.AutoCAD.Colors`, and nothing here appears to need it.

QuikGraph is the maintained successor, and it renames its namespaces from `QuickGraph` to `QuikGraph`. It also renames some members: the recorder's `VertexPredecessors` becomes `VerticesPredecessors`, and a DFS's `VertexColors` becomes `VerticesColors`. The path-finding logic does not change, only the names it goes through. I will keep just the namespaces this file really uses: the core, connected components, search and observers. I drop the transitive-reduction and bare `Algorithms` imports and the unused Colors import. If a usage hides somewhere I missed, the compiler will flag it straight away. Other files have the same imports and the same `dfs.VertexColors` checks in their reachability loops, so they get the same rename. I will still search the rest of the project for leftover `QuickGraph` references.

For the dictionary helpers and `FuzzyZero`, I add `this` to the first parameter rather than writing wrapper methods. Existing static call sites such as `FindDict(db, name)` keep compiling unchanged, and new code can use the extension form. The bodies stay as they are. The null and empty-name checks still throw `ArgumentNullException`, and `FuzzyZero` keeps its strict comparison, so a difference exactly equal to the tolerance is not zero. Extension methods must sit in a static, non-generic, non-nested class, so I need to confirm the enclosing class meets that. Making `FuzzyZero` an extension on `double` also puts it in IntelliSense on every double in scope, which I accept.

The geometry helpers are small. Projecting a linear entity onto a plane breaks down when the line runs along the plane normal, because it flattens to a point. So the helper returns null in that case and does not hand back a degenerate entity, and callers must check for null. The scale matrix uses `AlignCoordinateSystem` from the world axes to axes scaled by sx, sy and sz about the same origin, which keeps the origin fixed. A zero factor would make it singular, and callers probably should avoid that.

The world-frame mapping builds an orthonormal frame for the component. X is its axis, or world X if that axis is zero length. Y is the normal crossed with X; if the two are parallel, Y falls back to a perpendicular of X. Z is X crossed with Y. The centre point is the origin. The result is the conjugation toWorld · local · toLocal, so a matrix written in the component frame acts correctly on world points. The fallbacks matter for components with missing or collinear vectors, where a bare cross product would give a zero vector and a broken frame.

Tests should show that the path search still finds the components between source and target and still reports failure when the two touch directly. They should show that DFS reachability still splits reached and unreached vertices correctly after the rename. For the helpers, tests should check these cases:
- Mapping an identity local matrix gives identity.
- The scale matrix leaves its origin unchanged.
- A line parallel to the plane normal projects to null.
- A component whose normal is parallel to its axis still gets a valid orthonormal frame.